When a piece of armour breaks on its last use and the hero falls back to bare hands, the hero keeps the broken armour's defensive element, such as fire. After breaking, the hero's defence element should match the bare-handed armour, and a test should cover this.

In HeroBattleStats, the fallback that runs when equipped armour breaks switches _equipArmor to the bare-handed item. It copies that item's _defence and updates the armour window text, but never touches _elementType_Defence. So an element picked up from the broken armour stays on the hero. The weapon fallback has the same gap: it resets _power but not _weaponEffect. I'll copy both values in the same spot where _power and _defence are already taken. ArmorStats.ElementType and HeroBattleStats.ElementType are separate enums, so the armour value needs converting through its int value. That relies on the two enums having matching ordinals, which I should check.

For the test, I'll extend GearAtItsLastUseBreaksAndLeavesTheBag. It sets the fixture shield's _elementType to FIRE, then calls d.Hero.GetArmorStats(0) so the hero probably takes on that element before the turn. After the weapon and armour break, it asserts that _elementType_Defence is Normal. That assumes the bare-handed armour's element is Normal, which is probably true but worth confirming. The weapon-effect reset is not pinned down by this test.